Sound effects in the EVLENOR scene and the maze scripts (win, spike failure, paper and box pickups) still go through the old XAudioController singleton. The project now uses Y_Aoudio as its audio controller, and the sound toggle in the refresh/sound interface is expected to work through it as well. Calls left on the old controller split audio across two systems, so the mute switch may not reach every effect and stopping the effect source may not silence what is playing. Every effect should play, stop and mute through the one Y_Aoudio controller.

Right now EVLENORAnimatorController gets every sound effect from XAudioController.instance. BreakFace, KickBall, the tired state after a kick, the drink handler, ShootStart, ShootFly and ShootEnd each call PlaySingle with their clip. The reset path calls efxSource.Stop() to cut off any effect still playing from the earlier sequence. GameOver, SpikeTrigger, PaperTrigger and BoxTrigger use the same singleton through PlaySingle and PlaySingleAtPoint. EVLENORRefresh.SoundSwitch calls ToggleAudio on it. Since Y_Aoudio is the controller we want, every call left on XAudioController leaves some effects outside the shared controller. The worst case is the reset: if the clip was started on one controller and Stop is called on another, the sound is not cut off.

The fix is to point every call site at Y_Aoudio.instance and keep the same method names: PlaySingle, PlaySingleAtPoint and the efxSource field. The switch is the one exception. Y_Aoudio exposes the toggle as SoundSwitch, so EVLENORRefresh calls that, keeping its null check on the instance. I could leave XAudioController in place and have it forward to Y_Aoudio, but a shim keeps two singletons alive and hides which one owns the AudioSource. That is the confusion I am trying to remove. Before I rely on it, I still need to check that Y_Aoudio really has a public efxSource, PlaySingle(AudioClip) and PlaySingleAtPoint(AudioClip, Vector3) with matching signatures. I also need to search the rest of the project for any XAudioController references I have not yet moved, and confirm that a Y_Aoudio object exists in each scene these scripts load into.

The animator methods still access the instance without a null check, as before. That is probably fine as long as the scene always contains the controller, but it is worth checking. For testing, I would kick the ball and break the glass, then trigger the reset and check that the effect stops. I would also toggle sound through SoundSwitch and confirm that later effects are muted.